Sorting a list of Almacen (and other named entities such as Empresa, Pais or Ciudad) crashes with NullReferenceException when an item has no name, or when null is compared. Nameless items and null should sort first, consistently on both sides, so sorting never fails.

Today Almacen.CompareTo casts the argument and calls this.NombreAlmacen.CompareTo(obj.NombreAlmacen). If this instance's name is null, the call throws NullReferenceException. If valor is null, the cast succeeds but reading obj.NombreAlmacen throws. Only a null name on the other side behaves, and it sorts first. So the ordering is asymmetric, and a collection with a nameless store blows up depending on which element the sort visits. I'll switch to the static string.Compare, which is culture-sensitive like String.CompareTo and treats null as less than any string on either side. I'll also return 1 when obj is null, since any instance follows null.

A non-Almacen argument should still throw InvalidCastException, so I keep the cast. The same pattern sits in Empresa, Pais, Ciudad, Departamento, Tercero, Lista and the other entities, and their doc comments need the same rewrite. Tests should pin down four cases: a null name on this side, a null name on both sides (expecting 0), a null argument (expecting positive), and the cast still throwing for a wrong type.